The Discord rich presence mod has accumulated small code-quality issues. There is a typo in a doc comment, a redundant cast, an unsafe method that does pointer lookups whose results are never used, and a hard-coded "portrait_unknown" string where a named constant probably already exists. I want these tidied without changing behaviour, so the code is easier to read and maintain.

Most of this is housekeeping. The summary on InitializeDiscordActivity misspells "initialization". GetFirstLocalPlayerID returns (double)0, and the cast adds nothing because the literal converts implicitly to the double return type. The bigger item is GetCurrentEnemyTitles. It is marked unsafe only because it gets the global instance, looks up "playerName" with FindValue, and then takes array entry 1 into enemyListPointer. None of those pointers is used afterwards, since the method builds its result from currentAdventureData. Dropping those three calls lets the unsafe modifier go too. Before removing them, I should confirm that FindValue and ArrayGetEntry have no side effects the rest of the mod relies on. They look like pure lookups, but that is an inference. The early return of null when enemyCount is below 1 stays exactly as it is.

In the CharacterPortraits set, the "portrait_unknown" literal duplicates what PORTRAIT_UNKNOWN probably holds. I will use the constant so the two cannot drift apart, after checking that its value really is "portrait_unknown". Otherwise the set's membership would change silently. No other files need to change. A test, or a manual check in Discord, should show the same enemy titles and the same portrait fallback as before, including the null result when there are no enemies.